When the dfu-util program is missing or can't be run, a DFU firmware update should fail cleanly instead of crashing. PerformUpdate should return false, and the user should be told the tool failed to start. This needs a regression test.

Today the DFU path starts dfu-util in two places. The first is the listing poll, which waits for "Found DFU:". The second is the ToolDialog that does the flashing. Both call Process.Start. A missing executable makes that throw Win32Exception; it does not return false. The poll has no try block, and StartTool's check of the return value never runs. So the update ends in an unhandled exception rather than a failed result. I will catch the exception in both places. The poll stops early, because a tool that can't start lists nothing. StartTool treats the exception like a false return, so the existing "failed to start" text and the completion event still apply, and ProcessExitCode stays -1.

The test needs a DFU-mode device present, so that the DFU path is actually taken. It points the updater at a missing executable under bench.Dir and asserts that PerformUpdate returns false. A failed ToolDialog waits for the user, so a WinForms timer closes any open ToolDialog from inside the modal loop. Otherwise the test hangs. A ToolDialog test should also pin down the missing-tool case directly: not successful, code -1, and empty output.